In the shop, the refresh cost label does not keep up with the escalating price of refreshes. At VIP 0 the first paid refresh costs the 10 diamonds shown beforehand, but once it is used the label should move on to the next price, 20. Players need the label to show what the next refresh will actually cost.

The existing test runs three refreshes on the general shop but only dumps the view after the second and third. It checks that "refreshCostLabel: 10" appears, that diamonds drop to 90, and that the final refresh reports "Refreshes left: 0" and "You have no refreshes left today." The only check on the cost label, for 10, can only match a dump taken once the paid refresh is spent. The view probably works out the cost from a stale refresh count, or never redraws the label after a paid refresh, so it stays at 10. I'll look at where ShopView's ClickShopRefreshHandler updates the refresh count and redraws, and make the label read the price for the count that comes next.

I'll rebuild the test so the view is dumped after every refresh, including the first, free one. After the free refresh the label should read 10. After the paid one it should read 20, and "diamondLabel: 90" should still hold. Then comes the refresh with none left, followed by the Arena shop goods check ("count: 300"). One edge case is that the label moves to 20 even when no refreshes remain that day; that is the wording the comment describes. The test should pin both 10 and 20 in one run, so a label that never changes, or one that jumps early, fails it.